Every shop data-access call goes through `ShopSql`, and we want all of them to go through `Sql` as one shared data-access entry point. The point is a single place where database access is configured. Query text, parameters and results must stay exactly as they are.

`GetShoppingCart` pulls the cart rows for an account through `ShopSql.Rows`. It filters by `shoppingcarttypeid` unless the type is null, in which case it passes -1 and matches every type. It orders by `pk` and maps each row to a `ShoppingCartItem`. The same `ShopSql` prefix shows up in the country and state lookups, the shipping and product XML builders, order saving, and the payment and balance reads. The fix is to repoint every call site to `Sql` with the same `Rows`, `Row`, `Scalar` and `Exec` calls and the same arguments.

I'm keeping the SQL and parameter lists unchanged, so the -1 sentinel and the Guid conversion of `accountID` behave as before. I probably need to check that `Sql` accepts the same params-style name/value pairs and returns rows with the same `Str`/`Num` helpers. I also need to search for any `ShopSql` references left in the files not covered here. A test should load a known account's cart with and without a type ID and confirm the same items come back in the same order.